Several test classes each define their own private copy of the same helper that reads a component's world z position. Elsewhere, tests still spell out transform.position.z inline. The z-position checks should share a single helper from the common test base, so every suite reads them the same way and the duplicates go away.

FlightTests and CombatTests each declare an identical private static Z(Component) that returns c.transform.position.z. ScriptTests and EpisodeTwoTests don't have it, so they write aim.transform.position.z, lander.transform.position.z and cannon.bullets[0].transform.position.z in full. All these classes derive from Scene, so the natural home is a protected static Z on Scene, next to the other shared helpers such as Shown. Once it exists, the private copies in FlightTests and CombatTests have to be removed. Otherwise they would hide the inherited member and keep the duplication.

In FlightTests, the space station check can now read Z(levels.spaceStation.transform). A Transform is itself a Component, so that call type-checks, and Z(levels.spaceStation) would work as well. The asserted values and bounds stay as they are: 400f, 50f, 5f, -100f, the > 0 check and the 297–308 range. That makes this a pure refactor, and the existing assertions are the check that behaviour is unchanged. The x and y reads keep their inline form.